Some WV rows in the county table are wrong. MCDOWELL, MERCER and MORGAN each appear twice, so two different indices return the same county. The class comment even describes these duplicates as normal. Meanwhile some real WV counties have no row and cannot be looked up. The BOONE row's grid square and latitude also don't match where the county is. Each county should appear once per section with its own correct location. Existing index positions must keep their meaning, because callers use row position as the key.

The table is an array of string rows: section code, county name, grid locator, latitude and longitude. The accessors read these columns by fixed position, and the row index is the public key. In the WV block, a run of three rows right after the first MORGAN repeats MCDOWELL, MERCER and MORGAN. The summary comment describes this as expected behaviour. The BOONE row has grid EM88 and latitude 37.1782, but its longitude is 81.6729. A longitude that far east belongs in the EM9x column, not EM8x. The latitude also looks too far south for the county, so the row probably carries the wrong coordinates.

I can't simply delete the duplicate rows, because every later index would shift, and the comment warns against exactly that. So I overwrite the three duplicate slots in place with counties that are missing from the WV list: GILMER, GRANT and GREENBRIER. They won't sit in alphabetical order, but keeping every other index stable matters more. I need to confirm these three really have no row elsewhere, or I'd just create a new duplicate. I also need their locators to agree with their coordinates: EM98 for GILMER, FM09 for GRANT at 79.1960, and EM97 for GREENBRIER. For BOONE I change the grid to EM98 and the latitude to 38.0230 and keep the longitude. Longitudes stay unsigned, like the rest of the table.

The comment has to change too. It should no longer promise duplicates. Instead it should note the case that remains legitimate: the same county name under different section codes, such as WOOD under both WI and WV. The note about the empty grid in WI MARQUETTE still applies.

A test should go through CbExtLookup.GetCallbookExtensionDat for both lookup tables. It starts at table times 10000 and walks upward until it gets null. It should assert two things: no section-plus-county pair repeats, and no section, grid, latitude and longitude combination repeats. The second check catches rows that were copied with another county's location. Because the key is section plus county, it allows WOOD under both sections. It doesn't care about empty grids, as long as the coordinates differ.